The command classes give misleading names to their own state. Every command copies the control-field field names from the registration command, so authorization, refund, reversal, book total, pre-authorization and the other commands all appear to send a "registration" instruction. In the authorization response handling, the flag that sends receipt text to the customer receipt is named as if it marked the merchant receipt, and a comment has to warn readers about it. Other names there, and one parameter in the diagnosis command, are unclear or misspelled. Please give each of these names the meaning it actually has, without changing behaviour, so the receipt logic can be read correctly.

Every command class has two readonly fields that feed ControlField.CLASS and ControlField.INSTR in the constructor. They are all called _registrationClass and _registrationInstr, even when the instruction is Authorization, Refund, Reversal, BookTotal, PreAuthorization or PreAuthorizationReversal. The diagnosis command uses _printEMVConfigClass and _printEMVConfigInstr for ZVTInstr.Diagnosis. The class value really is ZVTClasses.Registration in each case, but the field pair describes the command, so the "registration" prefix wrongly suggests the instruction is registration too. I will rename each pair after the command that owns it: _authorizationClass, _refundClass, _reversalClass, _bookTotalClass, _preAuthorizationClass, _preAuthorizationReversalClass and _diagnosisClass, each with its matching Instr field. I will keep the enum values as they are. The fields are private, so I only need to update their declarations and the two assignments in each constructor.

The bigger problem is in GetResponse of the authorization command. A local bool called isMerchantReceipt starts false. It becomes true once a print-line block has "81" at retVal[3], and it stays true from then on. While it is true, the payload goes to ReceiptCustomer, and the newline separator for the next block also goes to ReceiptCustomer. So the flag actually means "we are now writing the customer receipt", which is the opposite of its name. The existing comment tries to cover for this by saying the names are reversed. I will rename the flag to isCustomerReceipt. Once the name is correct, that part of the comment no longer has anything to explain, so I will cut the comment down to what the flag does.

I could instead keep the name and swap which buffer each branch writes to. That would change where text ends up and could interact with the marker-based swap at the end of the method. Right now the task is to make the code readable, not to change receipt routing. So every condition and every append target stays as it is. Only the identifiers change.

I will also rename a few smaller things in the same method. _payload2 in the "06d3" case becomes blockPayload, because it holds the hex payload of one TLV block. rString becomes swap, because it is only the temporary for exchanging haendlerBeleg and kundenBeleg when a KundenVorlage marker shows up in the merchant text. In the diagnosis data block, the constructor parameter pActionBYte becomes pActionByte. The duplicated Process06d3Blockprinting calls, the empty catch and the swap loop are separate issues that I am not touching here. I am also keeping the constructor comment in the other authorization-style class that says CLASS and INSTR are set before the data block exists and must stay set in the constructor because GetAPDUBlock reads both.

These are all private fields, locals and one parameter, so nothing outside the classes should break. I still need to search the rest of the project for anything that reaches these fields by name, such as reflection or a subclass. I also need to check the further files that follow the same _registrationClass pattern, so the naming ends up consistent everywhere.

Since behaviour must not change, a test should check output, not names. For each renamed command, the APDU from GetAPDUBlock should keep the same CLASS and INSTR bytes as before. For the authorization response, the test should feed a sequence of print-line blocks where the first ones are not type 81 and a later one is type 81, including a non-81 block after it. It should then assert that the early text lands in ReceiptMerchant and that everything from the 81 block onward, including the later non-81 block, lands in ReceiptCustomer, with the same separators and the same final marker swap as today.